Calling DeleteChild(null) on these domain objects is meant to clear all of their children. Today it stops at the first child slot: for example, it clears only Cat2Isr, or only ShortNameFragments. Task, the later slots and VariationPoint stay in place. Cascading deletes leave stale children behind. A null argument should remove every child. Deleting one specific child should still stop once that child is handled.

In each DeleteChild, every branch tests objectToBeDeleted == null OR a match against one slot, and then returns. A null argument always satisfies the first test. So for Cat2Isr/Task/VariationPoint only Cat2Isr is cleared, and for the other class only ShortNameFragments.DeleteChild(null) runs. The existing comment says this outright. That matters because the method itself calls objectToBeDeleted.DeleteChild(null) before marking the child IsDeleted, so grandchildren other than the first slot survive.

I'll make each early exit conditional on a non-null argument. A null argument then falls through every branch, and a real match still returns right away. Splitting null handling into its own block would duplicate every slot, so I won't do that. The last branch can keep its plain return. Whatever follows, probably the not-a-child path, is then reached only by a non-null argument that matches nothing. Sibling classes need the same edit, and so do the ones written with else-if chains. I'll also rewrite the misleading comments. Tests should call DeleteChild(null) and assert that Cat2Isr, Task and VariationPoint are all null. They should also check that deleting Task leaves Cat2Isr set.